The V6 SPD data class still uses old enum names: an Enums namespace, TipiSchermatura.NonSchermata and TipoLinea.Aerea. These no longer line up with the shared enum definitions the rest of the solution is moving to. The file should compile against the shared set, so that V6 uses the same shielding and line-type values as V7 and the UI.

Right now the file imports Applicazione.Common.Enums as a namespace. It sets the default tipoSchermatura to TipiSchermatura.NonSchermata. It gives a new DatiSPDLinea a TensioneTerra of 600.0 only when linea.TipoLinea equals TipoLinea.Aerea. The V7 code and the V6 user control now compare against TipiLinea.ENERGIA, the V7 code also against TipiSchermatura.NESSUNA, and the V7 code reaches Enums as a static class through "using static". I do the same here so that the unqualified TipiSchermatura and TipiLinea names resolve. The old names probably won't compile any more.

Aerea (overhead) is not the same as ENERGIA (energy line), so this changes behaviour. The 600 V default will now apply to energy lines rather than overhead ones. That matches how V7 assigns TensioneTerra, and I update the comment to say so. Lines that are not energy keep the DatiSPDLinea default. Saved V6 projects that hold old enum values probably need a check for how they map across. A test should confirm that an ENERGIA line gets 600.0, that other types keep the default, and that a new instance starts with NESSUNA shielding.